The test project repeats the same setup in several places. Generating an unstamped invoice, checking that it produced no error and loading the written XML is copied as a private helper into more than one test class and written out inline in others. The string-based Access invoice setup exists twice as well: once as a private helper in one test class and once, with different values, inside the payroll Access test. The copies can drift apart and make the tests harder to read. Each piece of setup should live in one shared place that every test uses, without weakening what the tests check.

Right now NominaTests has its own private Sellar: it takes a temporary .xml path from Facturas.RutaTemporal, calls Generar on the ClsNegEDI with the test certificate, key, XSLT, empty PAC credentials and no stamping, asserts that MsgError is empty, and loads the file with Facturas.Cargar. ComplementosTests holds an identical copy. The first generation tests, J1 and J2_J3, write the same steps inline. J13_Access_NominaLlegaAlXmlTimbrado in NominaTests builds a ClsNegEDIAccess by hand through comprobantecfd, the emisor and receptor calls, ConceptosCfd and the tax calls. Another test class has a private NuevaAccess that does much the same, though with different values. The root problem is that Facturas, the shared fixture class, provides Nueva for the object API but nothing for "seal and load" or for an Access invoice, so each class writes its own.

The natural place is Facturas, since every Sellar copy already reaches into it for Pfx, LlavePfx, Cer, Xslt, RutaTemporal and Cargar. I'm adding a public static Sellar there with the same body as the private copies, and moving NuevaAccess there as a public static, keeping its ingreso invoice with the IVA traslado and its MsgError assertion. I'd rather have the Assert inside the shared helper than return an error string for callers to check. Every current caller but J2_J3 asserts an empty MsgError anyway, and a failure inside the helper still fails the calling test.

In NominaTests I remove the private Sellar and switch J7 and the nomina12 test to Facturas.Sellar. The Nomina11 helper is a thin wrapper around the version 1.1 Cargar, CargarPercepciones and CargarListaPercepcion calls. J7 calls it, and I'll confirm J7 is the only caller before inlining it there. Having the payroll fields written out in the test that asserts on them makes J7 easier to follow, and that setup is not worth sharing.

The riskier edit is J13_Access_NominaLlegaAlXmlTimbrado. Its hand-built header has serie "N", folio "88", tipo "egreso", an employee receptor, a "Pago de nomina" concept and an ISR retention. The shared NuevaAccess is a "B"/"77" ingreso to a general-public receptor with IVA 16 trasladado. Switching J13 to Facturas.NuevaAccess changes what invoice the payroll complement is attached to. That is fine only if the rest of the test asserts on the payroll data and the stamping result, not on the header, tipo or taxes. I still need to read the rest of J13 and confirm it asserts nothing about the egreso header, the retention or the totals, and that the stamping service accepts a payroll complement on this invoice. If it does depend on them, the hand-built header has to stay.

Other places to update: ComplementosTests loses its Sellar and every call there goes through Facturas.Sellar, including the one that reads DocumentElement off the result. The class that owned NuevaAccess drops its private copy and calls Facturas.NuevaAccess in J13_Access_GeneraXmlTimbradoEImagen and J14_Access_CancelaStreamYRuta. J1 and J2_J3 use Facturas.Sellar, which folds in J2_J3's first Generar and Cargar. That J2_J3 step had no MsgError assertion before, and the shared helper adds one, a small tightening. Using directives need checking wherever Xunit or System.Xml stop being referenced or are newly needed in Facturas.

No new tests are needed. The existing ones should pass with the same assertions. What must hold is that J1's root element and sello checks, J2_J3's file-equals-stream comparison, and the complement XPath checks still see the same document, and that J13's payroll assertions hold on the shared Access invoice.